Several helper methods in this utility class use local variable names that mislead the reader. A double is called sRueck, as if it were a string. A floored value is called floatVal. An array of executable extensions is called sPos. A working copy of HTML text is called sPos1. An open-file dialog is called m_DLL, and a database command is called Test. Anyone checking the price calculations or the string helpers has to work out each variable's role again. I want these locals renamed so each name states its type and purpose. Every method must behave exactly as it does now.

In the price helpers, the rebate arithmetic stores an intermediate double in a local called sRueck. The s prefix suggests a string, and that clashes with the convention used elsewhere in the class: sExtension is a string and iPos2 is an int. The same name appears in the NetPrice2 step, in CalcBasePrice, and in the method that adds two percentages. Renaming it to dRueck keeps the existing "Rueck" stem, so the German return-value wording stays familiar, and the prefix now matches the type. The rounding helper calls the result of Math.Floor "floatVal", but it is a double holding a floored quotient. floorVal names what it actually is.

The other names are either meaningless or wrong. In the executable-extension check, sPos is a string array of "exe", "vbs" and "bat", and nothing in it is a position. saExecutables gives both the type and the content. In the content-id extractor, sPos1 is the copy of HtmlInput that gets overwritten with "abgeholt" as the loop moves on. It is not a position either, and the neighbouring iPos2 and iPos3 really are positions, so the similar names blur the difference. sWorkCopy matches the existing comment about "the working copy". m_DLL looks like a member-field name for a DLL, but it is a local OpenFileDialog, so I'll call it openFileDialog. Test in ExecuteSQL is the IDbCommand, and oCommand suits it better.

I'm only renaming locals, not restructuring anything. The code invites some clean-ups I'm deliberately leaving alone. The extractor misses a match at index 0 because of the `> 0` check, and the rounding helper subtracts 0.001 before flooring. Both behaviours are documented in comments, and changing them would change results. This work is only meant to make the code readable. The other files getting the same treatment follow the same rule: strFirmen becomes strInClause, x becomes iPos, IBiss becomes IEasterDay, and so on, with the arithmetic untouched.

The edge cases come down to not changing semantics by accident. Every reference to a renamed local has to be updated within its own method. I also need to check that no new name clashes with a parameter or another local in the same scope. dRueck, floorVal and sWorkCopy each live only inside their own methods. The decimal conversions through DataHandler.CDecimal and CDouble stay exactly as they are, so rounding behaviour can't shift. The fMinus1 and fMinus2 variables and the public method signatures stay as they are, so no callers have to change.

Nothing outside these method bodies depends on the locals, because local names don't leak. The comments already talk about "the working copy", "the single amount" and so on, so they still fit the new names. The German literal "abgeholt" is data, not a name, and it stays. I still need to build the whole solution, since the same renaming pass touches several other files.

Existing tests, if there are any for these helpers, should pass without changes, and that is the main check. If there are none, I'd pin down a few values from the comments. For two percentages, 200 with 10 and 50 gives 130. CalcBasePrice with a rebate of 10 turns 90 back into 100, and a zero price returns 0. The rounding step turns 1.23 into 1.25 and leaves 1.25 as 1.25. The extension check returns true for "exe", "vbs" and "bat" and false for others. The content-id extractor lists a repeated id only once. Those tests would catch any slip in the renamed references.